When the compare/check dialog opens, it shows the wrong or default target panel version instead of the "PPKVersion" the caller passed in. The file also does not build, because App is a class, not a namespace. The dialog should show the requested version and compile.

In the dialog-opened handler, `_targetVersion` is set straight from `parameters.GetValue<PPKType>("PPKVersion")`. Because it writes the backing field directly, no change notification goes out. The binding on `TargetVersionString` probably reads its value before the dialog opens, so it keeps showing the initial value. The fix is to raise `RaisePropertyChanged(nameof(TargetVersionString))` right after the assignment. I prefer this to turning `_targetVersion` into a property with `SetProperty`: the view binds to the derived string, not the raw enum, so notifying that name is what the view needs. If the caller leaves out "PPKVersion", `GetValue` probably returns the default and the view would show that. The existing comment says the caller must supply it.

Separately, `using RubiconConfigurator.UI.App;` treats a type as a namespace, so it fails to compile. The code here probably uses App's static members unqualified, so it should be `using static`. A test should open the dialog with a known version and check that a PropertyChanged event fires for `TargetVersionString` and that the string matches that version.